Syncing an option dictionary from a newer package definition crashes with a null reference when the existing side has no entries. This happens for an old dictionary with no entries, an old value array with no singles, or an old entry value with no nested dictionaries. The sync should treat these empty sides as empty and append the new items. A new value array with no singles should just leave the old one as it is.

Today the sync routines for dictionaries, value arrays and nested entry-value dictionaries walk the new collection and collect the items that are missing into a list. They then build a larger array sized from the old array's Length plus the list's count, and copy the new items in starting at the old length. When the old side was deserialized with no children, its array field is null rather than empty. The code even carries a comment saying it throws in exactly that case. The same holds for the new side of a value array: if NewEntryValue.ValueArraySingles is null, the foreach itself fails.

The smallest fix is to turn a null old array into a zero-length array before anything else happens. That way the existing append logic runs unchanged: the merged array's length comes out to just the number of new items, and copying starts at index zero. I prefer this to scattering null checks around the merge, because the array stays non-null afterwards for any later reads. For the value array, a null new side means there is nothing to add, so I return early. The comment about the throw should now say that the array was normalized. The existing early return when there is nothing to add should probably be left alone. Tests should cover old dictionaries, value arrays and entry-value dictionaries with null arrays merging in new items, and a new value array with null singles leaving the old one untouched.